Every game test file repeats the same steps to log in as player1, open a table or machine and wait until the balance reads 10000.00. Each also has its own small helper that picks the operator's received lines for one command, such as MD or R1. The copies have already drifted apart: different wait conditions, different names, one taking a command and others fixed to MD. I want one shared way to reach a table and one shared way to list what the client sent for a command, so a change to login or to the fake server is made once.

Right now this file's Table helper builds a new HostRun. It types userName player1 and password 123456, clicks login, and waits for "playerName: player1". Then it clicks the lobby picture and waits until run.Scene equals the wanted scene and the screen shows "balanceLabel: 10000.00". Its Sent helper filters run.Host.Server.Received for lines that start with the command plus a space. The roulette-style file does the same login but uses "join " + room, and it has a Moves helper fixed to "MD ". The Bingo file and the slot-machine file repeat it again, each with a slightly different wait after login.

The need is duplication that has started to diverge. The slot helper waits for "clickable: " and the picture name to appear before clicking. The Bingo helper waits for "SicBoTimer" on the lobby. This file waits only for the player name. When login or the fake server changes, every copy has to be found and fixed.

I'll move both pieces onto HostRun itself. HostRun.AtTable takes the opening action ("click X" or "join Y") and the scene to wait for, with an optional third argument naming a lobby picture to wait for before acting. That covers the slot case. HostRun.Sent(command) returns the received lines for a command. I prefer instance and static members on HostRun over a shared base class for the test classes, because every test already holds a HostRun and the callers read naturally as run.Sent("MD"). Keeping the opening action as a plain command string, rather than separate click and join methods, matches how Do already works and keeps one code path.

Some details have to carry over exactly. Sent must keep the trailing space in its prefix test so that "MD" does not match some longer command. It must keep the server's order, because tests index [0], [1], [2] and compare counts. It should return a fresh array on each call, since Until predicates call it again and again while waiting for the count to grow. The Bingo helper's extra wait on "SicBoTimer" goes away when it calls AtTable("join Bingo", "Bingo"). I still need to check whether the shared login wait is enough there, or whether Bingo should pass a picture to wait on. Otherwise that test may race the lobby. In this file the check for "playerIDLabel: player1" and the timer handling stay in Table after the call.

Beyond these four helpers, every call to Sent(run, ...) or Moves(run) becomes run.Sent(...). In the roulette, Bingo and slot files, Moves(run) becomes run.Sent("MD"). I can drop using System.Linq in files where Moves was its only user. In this file I need to check whether Where or other Linq calls are still used before touching the usings. The further files that repeat the pattern need the same treatment.

No game behaviour changes, so the existing tests are the main check. They should still pass unchanged in meaning: the same MD and R1 payloads at the same indices and the same counts, such as exactly two MD lines after StopAutoSpin. A small test of HostRun.Sent would also help. It should show that Sent returns only lines with the exact command prefix followed by a space, in the order received, and that it is empty before anything is sent. That pins the contract many assertions now rely on.